When a user opens an info item from a listing page, the generated item link carries the referrer's page parameter along. If page was the first query parameter in the referrer, the link ends up with a second "?" (for example "...&id=5?page=3"), which breaks the id and loses the page. The links should stay well-formed so users can return to the right listing page.

Right now, when UrlReferrer is present, `ms` gets the raw match of "(\?|&)page=([^&]*)" against the referrer. That match keeps its leading delimiter. The default MyURL is built as ".../Info/...?kind=...&id=..." and then `ms` is appended. So if the referrer had "&page=3", the result is fine. If it had "?page=3", the result is "&id=5?page=3", which is malformed: the id value absorbs the rest, and page is never parsed as a parameter.

I could change the regex to capture only the value and rebuild "&page=" myself. The smallest fix, though, is to take the match and replace a leading "?" with "&". An empty match stays empty, and an existing "&" prefix is unchanged. A test should cover referrers with page first, page later, and no page at all. I'll also check whether other places that build links from the referrer have the same problem.